When the user tries to browse for a drawing template and the current AutoCAD profile's registry data can't be found, nothing happens and an empty path comes back. The profile key, the user profile key or its General subkey may be missing. In that case the user should still get the file dialog and be able to pick a template, just without the profile's template folder as the starting location.

This method looks up the current profile name in the registry, opens that profile's key, then its General subkey, and reads TemplatePath, probably to point the dialog at that folder before showing it. Each of the three early exits, for a null profileKey, userProfileKey or generalKey, returns string.Empty. So a missing or partly missing profile means the user never sees the dialog and gets nothing back. The template folder is only a convenience for where browsing starts, so losing it shouldn't block the whole action.

In each of those three branches I'll show the already-built dialog as it is and return dialog.FileName if ShowDialog returns true. Otherwise I'll return string.Empty, treating a null result as a cancel. I'd rather keep the early returns than merge everything into one path at the end, because the nested using blocks close the keys cleanly. The cost is repeating one line three times.

I still need to check whether an empty TemplatePath value is handled the same way further down. Tests should remove each of the three keys in turn and confirm the dialog still opens, that the chosen file name comes back, and that cancelling returns an empty string.